On chart axes with many units packed into few pixels, ticks still appear every fifth unit and crowd into an unreadable band. Very dense axes should fall back to a tick every 20th unit, as the tick logic seems meant to do.

The current `incrementsPerTick` choice is `tickSpacing > 25 ? 1 : tickSpacing / 5 > 25 ? 20 : 5`. The middle test means more than 125 px per unit, but any such value has already taken the first branch. So the 20 step can never be chosen, and every axis below 25 px per unit gets a tick every fifth unit, however dense it is. When one unit gets well under a pixel, those ticks pile on top of each other.

The existing division could be reworked into some other scaled comparison, but a plain lower bound of 1 px per unit says the intent directly. It also leaves the two cases in the comment unchanged: 700 px over 14 turns still gives 1, and about 4 px per individual still gives 5. Boundaries are strict. Exactly 1.0 px and exactly 25 px both give a step of 5. I should update the comment to name the third tier. I also want to confirm that the stepped-loop logic, which stops at the last multiple at or below `tickCount`, handles a step of 20 as well as it handles 5. A test should cover all three tiers, including a case below 1 px per unit, and the two boundary values.